In ScienceCoinData, the local variable names make the code hard to follow. AddAttribute holds the upcoming level's entry in a variable called "temp", and GetSaveStr and SetData use "str", "str1", "str2" and "str3" for the id, unlock flag and level parts of the save record. Reviewers have to work out what each variable means. I want these locals renamed for what they hold so the code reads clearly. Behaviour must stay exactly the same: the same attribute bonuses on level-up and the same save string format. Existing save data must still load.

AddAttribute reads GetNextDataTempLevel into a local named temp. If it is not null, it switches on temp.ActionType and applies temp.Data.ActionValue. Most cases apply it to a single field on Singletons<Playerinfo>.Instance.ScienceCoinAttribute, or to IncomeMultiple, by adding or subtracting. Some cases loop over listActionActor, and MineIncome loops over listActionRound. The name temp hides what the value is. It is the item for the level being unlocked, not some scratch value. I'll call it next, which matches the property it comes from and tells the reader that the values about to be added belong to the next level.

GetSaveStr builds the record from str (id plus comma), str1 ("1," or "0,") and str2 (the level). It joins them into str3 with a trailing ";" and returns str3. SetData splits on "," into strs. It parses strs[2] into level, sets isUnlock from strs[1] == "1", and parses strs[0] into id. The numbered names make it easy to pair the wrong index with the wrong field. I'll name the parts idStr, unlockStr and levelStr in both methods, so the writer and the reader clearly agree on field order. The array becomes fields. In GetSaveStr I'll return the joined string directly, because str3 adds nothing.

I'm not going to restructure anything. The switch could be turned into a table of delegates. isUnlock == true and the ternary on unlockStr could be simplified. Those would be real code changes and harder to review. The goal is clearer names with behaviour that can be checked at a glance. The comments already explain the odd parts: the ';' has to be stripped before SetData, the backing fields are set directly so the bonus is not applied again on load, and MineIncome is keyed by round. Those comments stay as they are.

There are a few edge cases to keep in mind. The order of concatenation must stay id, unlock, level, then ";", or old saves would be misread. In SetData the assignment order stays level, isUnlock, id, and dicDataTemp is still loaded with the parsed id afterwards. The Length == 3 guard is kept unchanged. The -= and += in each case must keep their direction. The cases that subtract are AdmiCDTime, HireAdminSpend, RemoveObsSpend, RemoveObsTime, ResetGameSpend and AdmiLevelUpSpend. The other cases add. The DoubleVideoMaxTime and DoubleVideoTime cases use a separate local called time, and its name is left alone.

These are all private locals, so nothing outside the file needs to change. The public signatures of GetSaveStr and AddAttribute's callers stay the same. I should still search for any reflection or string-based use of these names, though that is very unlikely for locals.

A test should round-trip GetSaveStr through SetData for locked and unlocked entries. It should check that the exact strings are "id,1,level;" or "id,0,level;". It should also load a save string written by the current code and confirm it parses to the same id, unlock state and level. For AddAttribute, levelling one item of each action type should change the ScienceCoinAttribute values by the same amount as before, with subtracting types going down and additive ones going up.